The knit dress skirt does not follow the Skirt tab. Picking a length button or typing a length on that tab should change how long the drafted skirt is, and the Floor-length option should add as much again past the length as its own length is. Each front and back skirt piece should also fall straight down from the hips, with a hem as wide as the part above it. Dressmakers rely on the tab's length being the length that gets cut.

Right now the test clicks optSkirtLength1 and optSkirtLength5 and checks that the front and back pieces are closed. It then takes the vertical span of the front piece only, subtracts udtSetting.SkirtFinLength, and compares the two leftovers. The pieces probably come out wrong because DrawDressSkirt drafts the knit skirts from FinLength, while the Skirt tab sets SkirtFinLength. I'll copy SkirtFinLength into FinLength at the start of DrawDressSkirt instead of rewriting every knit drafting routine. I also want ePatternPiece.LongSkirt to equal the Skirt tab's 5, so the dress hemline flag lines up with the tab's long-skirt option. Other callers of ePatternPiece still need a look, since the members after LongSkirt renumber from 6.

The test needs to pin the shape as well as the length. For each of lSkirtFront and lSkirtBack I'll gather every endpoint. The lowest Y is the hem, and any point within 1 of it counts as hem. I'll assert that the hem's X spread and the spread of everything above it differ by less than 1, and the failure message will report both widths. A flared or pegged skirt fails that check. I'll still record the length from the front piece only, so the existing 0.1 comparison between the two options stays as it is.